The test suite leans on each test to build the parts of the ship it needs. Clip tests make a "Main Camera" with a render texture and listener and put it on Ada. Death-camera tests make a spectate camera. Day tests make an inner-room collider and a moon. The lever test makes a lever and swaps Ada's camera out and back. Tests also bump the day counter by hand. This leaves order-dependent state behind (Scene() already has to look for an earlier test's camera), and the scene drifts from the game's. The shared example lobby should give every test a ship that looks like the game's, so tests stop patching it up themselves.

Right now Scene() in the clip tests does double duty. It returns early if Ada.gameplayCamera already has a targetTexture. Otherwise it reuses a "Main Camera" left by an earlier call, or it creates one with an 860×520 RenderTexture and an AudioListener, blits a gradient into it, assigns it to Ada.gameplayCamera, and starts a 440 Hz "Ship hum" source. That fallback exists only because other tests, like the lever test in CrewEventsTests, replace Ada's camera with one that has no picture. So the tests fight over one field, and the result depends on which test ran first.

The root cause is that the example lobby builds only a round and players, and every test supplies the rest. I want the lobby to lay out the ship when it is created: shipBounds and shipInnerRoomBounds as trigger boxes on layer 2 with the floor at 0, the StartMatchLever with its InteractTrigger, the teleporter and its button, the terminal with its green screen text, a SpectateCamera, and a current level named "41 Experimentation". It also needs an ElevatorAnimationEvents on the ship, Round.activeCamera set to the first player's gameplayCamera, and an AudioListener on that camera. The game has one set of these objects per ship, so one shared set is more faithful than each test adding its own copy. Keeping the fixes local would keep the save-and-restore code and the ordering risk, so I'm moving them into the lobby.

With that in place, Scene() only paints the picture and starts the tone. Its guard becomes "Ship hum" already existing, and it blits straight into Ada.gameplayCamera.targetTexture. This only works if the players' gameplay cameras already render into a texture. That comes from the lobby's player setup, and I still need to confirm it there. The death-cam test drops its `??=` spectate camera. When it puts Ada's camera back, it resets localPosition to zero, because the camera now sits at the player's eye under the player rather than at the world origin. The lever test in CrewEventsTests follows the same pattern.

The daily-clip loop currently increments gameStats.daysSpent before Lobby.EndDay and decrements it in the finally block. If the lobby's EndDay now counts the day the way the game does as the ship leaves, the manual bump would count each day twice, so both lines go. I need to check that EndDay really does this before I drop them.

Other files have to follow the same rule. CrewEventsTests' LiftOff uses the round's own ElevatorAnimationEvents, and its plaque test stops creating and clearing shipInnerRoomBounds. SkillsTests stops creating player cameras and setting activeCamera. DayTests stops making the room and the level. Any cleanup that nulled these fields has to go too, or it would break later tests.

The tests themselves pin down the result. Clips must still show the gradient and carry the tone. The first-person death cam must still land at (10, 2, 0). Third-person must still sit 1.6 above the body. The daily reel must still open after each EndDay. All of this must hold in any test order, which is the point of the change.